Several fetch methods in VehicleSupplementDaoSql never dispose their command objects. They close the connection and the reader in their finally blocks but leave the command behind, so command resources wait for garbage collection after every call on these frequently used renewal paths. Each of these methods should release its command once it is done, on normal exit and on error alike.

Four methods have the same cleanup pattern: fetchVehSuppDtosForCheckAddVehRenewal, fetchVehSuppDtosForCheckAddVehRenewalStarted, fetchVehSuppDtosForcheckVehiclesUsedInOtherFleetForRenewal and fetchPrevVehicleSuppDetails. Each finally block closes the connection if it is non-null, then closes the reader if it is non-null, and never touches the command. The first method even has a comment saying the command is never disposed. Because the command is declared outside the try and may still be null if setup fails early, any cleanup has to be null-guarded, just as the existing calls are.

Rewriting these methods with using blocks would be tidier, but it would change how the variables are scoped and where errors surface. Adding a null-checked command.Dispose() as the last step of each existing finally block fits the current style and touches the least. I am leaving the connection-before-reader order as it is, and I update the comment in the first method to match the new behavior. A test should check that the command is disposed after a successful fetch and after a query that throws, and that a null command in the finally block raises no error.